When a MelleRix legacy database is imported, a contact that cannot be saved (for example, one whose business name is longer than the Users table allows) is still treated as imported. Anything imported afterwards that refers to that contact, such as a gift certificate the contact bought, ends up pointing at a user ID that was never written. The certificate should come in the same way as one whose purchaser was never imported, under the system user. That way the property's certificates keep a real owner and can still be found and redeemed.

In the person import loop of the MelleRix importer, each contact is extracted into a new User from User.New. Its ID is recorded in _userIntToDouble under the legacy input ID, and the User goes into _userLookup, before anything is saved. The comment there says so: a contact whose save fails still appears in both lookups. When the save throws, the catch block only logs "Unknown error importing person" with the diagnostics. Then the statistics counter and progress tick run as usual, and the mappings stay behind.

That leftover mapping is the cause. ImportCertificates runs after ImportContacts and probably resolves a certificate's Purchaser through _userIntToDouble. A purchaser that was never imported has no entry, and that case is already handled by giving the certificate to the system user. A purchaser whose save failed does have an entry, though. The certificate's payment account then takes a ReferenceID for a user that does not exist in the database, which is worse than the fallback.

I could move the mapping so it happens only after a successful save. But the comment says the IDs are mapped before saving, and other steps inside the extract may rely on finding the person in the lookups while it is being built. I have not checked every use, so I'd rather not reorder that. The smaller fix is to undo the mapping in the catch: remove inputID from _userIntToDouble and person.ID from _userLookup. person is created before the try work that can fail, and its ID is the key that went into _userLookup, so both removals use the same keys that were added. The failed contact then looks exactly like one that was never imported, and every later lookup falls into the existing not-imported path without further changes. The comment should be rewritten to say that a contact whose save fails is taken out of both lookups again. CounterUpdateStatistics and the progress tick stay where they are.

One edge case is a failure before the mapping lines run. The removals are harmless then, because Remove on a missing key does nothing. Any other code that copied person.ID somewhere before the save failed still needs a look, but the certificate path goes through the lookups.

The test should reproduce the real failure. The test database's Users columns accept any length, while SQL Server refuses a business name longer than its nvarchar(100) column. So I add a CHECK constraint on LEN(CompanyName) <= 100 for the duration of the test and drop it in a finally. Contact 7 gets a 150-character business name, so its save fails. One certificate, "GC 9001" with face value 50.00 and Purchaser 7, is imported after it. The system user has to exist for the fallback, so I create it if it is missing and delete it afterwards only if the test created it. A tax-free plan goes into the default entities that MellerixDatabase takes.

MellerixDatabase and MellerixImporter are not public. I reach them by reflection: I set _state, Contacts, Certificates and PaymentsGC to TableReaders over in-memory DataTables, build a SubState with the token and a portal account ID, and invoke ImportContacts then ImportCertificates in the order Read uses. The assertion pins that the PaymentAccounts row named "GC 9001" has the system user's ID as its ReferenceID.